Several spots in the macro panel and list-box code are written more awkwardly than they need to be. A loop caches its bound in an oddly named local. A getter assigns a field to itself twice. Some methods create temporaries only to return or pass them once. Tidy these so the code reads plainly, with no change in behaviour.

This is a readability cleanup, not a bug fix. The redraw loop stores Commdefines.KEY_NUM in a second loop variable named _in. The name is unclear, and since KEY_NUM is a constant, reading it in the condition costs nothing. The recRecord getter contains "recRecord = recRecord = MacroPanel.recRecord". The double assignment is harmless but confusing. I keep one assignment, because the getter still updates the field before returning it. The getter that reads m_listKeyCodeEdit.Items[0] as MacroStep, the MacroStep.Clone method, and the two list-box constructors that build a Color only to hand it to SolidBrush each hold a value in a local used exactly once. I inline those locals.

None of this should change behaviour. The "as" cast still returns null on a type mismatch. Items[0] still throws on an empty list, as it does now. The brush colour stays (0, 253, 250) in both list boxes. Existing tests, or simply confirming that the key redraw and macro list rendering look the same, should be enough. No new test is needed beyond checking that the build is clean.